When the image library fails to save a trimmed or rotated image to the temporary file, the routines still report success. A broken or partial temp file can then be picked up downstream. The routines should report the failure and leave no bad temp file behind.

The trimming path calls either ig.SaveFile_trimming or ig.SaveFile_Rotate_trimming, depending on whether nAngle is zero. The rotate-only path calls ig.SaveFile_Rotate. In all three cases the return value is thrown away and the method returns true. Both methods already return false for earlier failures, so callers probably check the bool. A failed save is simply invisible to them. These calls return an AdrImageGear.Result, so I can capture it and compare it against AdrImageGear.Result.Error.

On Error I delete strTempFileName and return false, matching the existing false paths. In the trimming method I use one rslt variable set by either branch, so the error check is written once. The rotate-only call is simple enough to test inline. File.Delete does not throw if the file was never created. It can still throw if the path is locked, which is probably acceptable here.

A test should force each save call to return Error. It should then check that the method returns false and that the temp file no longer exists. A successful save should still return true and keep the file.